The weather details form does not build against the weather provider, and the temperature format value is spelled "Celsium" in code and comments. The form should compile, use the correctly spelled Celsius value, and still label temperatures °C or °F as before.

The form imports MailClient.Utils.AccuWeatherProvider with a plain using directive. As far as I can tell, AccuWeatherProvider is a class and not a namespace, and a namespace using cannot name a class. TemperatureFormat is probably nested inside that class, so the form cannot resolve it that way. A using static directive brings the nested types into scope, and the existing uses of TemperatureFormat then work without further edits. The other option is to write AccuWeatherProvider.TemperatureFormat at every use. That is noisier, and it would have to be repeated wherever the form touches provider types. I still need to confirm that the project's C# language version supports using static.

The enum member is being spelled Celsius, so the comparison in the day and night temperature block and its comment must use that name. Any other reference to Celsium in the project will break and needs a search. Behaviour stays the same: Celsius maps to "C", and every other format is labelled "F". A test should check that a Celsius forecast yields strings like "23 °C" for the day and night entries, and that a non-Celsius format yields "°F".